In the SCSupplierInvoice module, the filtered supplier list on the supplier lookup presentation model is called FilteredAccounts. It holds CROrganisation suppliers, not accounts. The SCProduct model has the same kind of problem: its VAT category list is called Countries. These names mislead anyone reading or binding to the models, and the comments even have to explain them away. Rename these members so they say what they hold. The runtime behaviour of filtering, refreshing and grid binding should not change. Every view that reads these members has to keep working.

Today the supplier presentation model has a public field, FilteredAccounts. The constructor sets it to the same scSuppliers instance the caller passes in. The find logic replaces it with a case-insensitive substring match on OrganisationNameCur over CROrganisation.GetList, dropping null names. Refresh sets it to CROrganisation.GetList alongside SupplierList. It is a plain field with no change notification. So the supplier window sets SCSupplierList.ItemsSource from it in Window_Loaded and again after FindButton.Command runs on Return. The name is simply wrong for what it holds, and that is the whole problem. I am renaming it to FilteredSCSuppliers, in keeping with the module's SC naming.

I am keeping this a pure rename. I am not turning the field into a notifying property, even though that would let the view stop rebinding by hand. That would change behaviour and widen the scope. The same goes for the catch block: a failed filter still leaves the previous value in place, and I only reword the comment that names the field. Because it is a public field, every reader has to change at the same time, or the build breaks. The supplier view's two ItemsSource assignments and its comments need updating. The product lookup view also reads value.FilteredAccounts and mentions it in FindButton_Click, so its model's member probably needs a matching rename to FilteredSCProducts. I still need to check that the product model declares that name.

While I'm on misleading names, SCProduct's Countries becomes VATCategories. It is a bindable property, so I must still search the XAML for string bindings to Countries, since the compiler won't catch those. A test should confirm that the constructor's initial value, the find results and the refresh result are unchanged under the new names.